The OrgDepartment-to-FMExpensehdrs association is configured differently from its neighbours. It names the "depid" column but gives no explicit join constraint. Every other department child collection in this mapping states which field on the child matches the department's Id. Without that, the ORM may not pair the FMExpensehdr.depid field with the column the association writes, so loading or saving a department's expense headers could go wrong. This association should be mapped explicitly and consistently with the others.

In the OrgDepartment fluent mapping, each one-to-many association is written the same way: HasAssociation, WithOpposite back to OrgDepartment, then HasConstraint tying the child's foreign key field to y.Id, then the access kind, field name and ToColumn. FMExpensehdrs is the only one that skips HasConstraint. It still has ToColumn("depid"). The comment just above says the constraint field must match the ToColumn name, or the join and the written column disagree. So for expense headers the join is probably resolved by convention, and it may not line up with the depid column that gets written.

The fix is to add HasConstraint((y, x) => x.depid == y.Id), matching the EREmployeeinfohdrs and FITransdtls lines, which also use depid. I'm not touching the column name, field name or access kind. The other way out would be to drop ToColumn and rely fully on convention. That would break the pattern the comment insists on and leave the written column implicit, so I'm not doing it. I still need to check that FMExpensehdr really exposes a depid member whose type is compatible with OrgDepartment.Id. I also need to check that its side of the association, the OrgDepartment reference, doesn't carry its own conflicting configuration.

A test should load a department with existing expense headers and confirm the collection holds exactly the rows whose depid matches it. It should also add a new expense header through the collection and confirm depid is persisted with the department's Id. Adding a second header is worth a check too, to rule out any duplicate or shadow foreign-key column.